Two problems in the credit/debit handling need fixing. First, a cash sale whose processor reply has no auth code is given a generated code that is the same for every cash sale on a given day, and its text depends on the machine's culture. The void lookup later relies on that value, so it has to be unique for each sale. Second, looking up an unacknowledged answer by POS info uses only location and register. With several pending answers on one register, it can return the wrong transaction. It should return the transaction the POS asked for.

Right now, when CardType is "CASH" and AuthCode is blank, the response parsing builds an auth code from dtCurr.ToLongDateString(). It base64-encodes the ASCII bytes, takes the first six characters and upper-cases them. That value is set before provider_trans_id is copied, and the void path later keys on it. The existing comment already admits the flaw: every cash sale on the same day gets the same six characters, and the long date text changes with culture. The POS-info lookup has a similar weakness. It calls GetUnAckRespByLocRegTrans with only LocationID, RegisterID and the minutes-life window, then uses the first unacknowledged row it finds, so POSTransID plays no part.

For the auth code, I'll keep the base64-and-substring shape but feed it BitConverter.GetBytes(dtCurr.Ticks). Eight bytes give twelve base64 characters, so Substring(0, 6) stays in range. On a little-endian machine the first bytes are the low, fast-changing ones, so two sales moments apart differ, and the value no longer depends on culture. Upper-casing folds case and could in theory collide, and two sales within the same tick would still match. Both seem unlikely enough to accept here. A random or counter-based code would also work, but ticks keep the change small and close to the existing intent. The comment needs rewriting to match.

For the lookup, POSTransID goes into GetUnAckRespByLocRegTrans, and the query should return the newest matching unacknowledged row. That means the table adapter's query and signature in the dataset also have to change, and any other callers of that method probably need a look.

Tests: in the existing test class I'll drive ParseResponse by reflection on a fresh TCPClientReq after InitDBLog. The input is a serialized ZenbeVia.ProcessorResponseParam with CardType "CASH", ResponseCode "0" and no auth code. The test asserts that provider_trans_id matches six characters from the upper-cased base64 set, and that a second call yields a different value. For the lookup, I'll insert two unacknowledged tblResponse rows for the same location and register with different req_trans_id values and card data, and make the other one newer. Calling GetCrDbTransByPOSInfo for the older one's id must return its resp_code, card_no and processed_amt, and the rows are deleted in a finally block.